The label that shows the selected filter value can throw or display wrong text when the value contains braces, for example a user-entered text condition like "{abc}". The label should show the user's text and amount ranges exactly as entered, without format errors.

Right now the handler passes already-built strings to string.Format with no arguments. For the interval branch it concatenates ucTextInterval.start, "-", end and "万", and for the UcTextBox branch it uses condition.DisplayText or an empty string. In both cases the built string becomes the format string. Any "{" or "}" in it is parsed as format syntax. Something like "{0}" or a lone brace then raises a FormatException, and "{{" collapses to "{". DisplayText is free text, so this is reachable, and the interval values may also be typed by the user.

The fix is to assign the built string straight to labSelectedValue.Text, since nothing is being formatted. Escaping the braces or building a proper "{0}-{1}万" template would also work, but plain assignment is simpler and matches what the code intends. condition.DisplayText is then set from the label text, so it now keeps braces intact. Other uses of string.Format in this file may be worth a look. A test should check that text containing "{0}", "{{" and a lone "}" shows up in the label unchanged.